Buying a consumable product through the Google billing plugin currently leaves every caller to subscribe to the purchase success and failure events, check the product, consume it and clean up. We want one simple call that buys a SKU, consumes it, and reports a single true/false result.

Today `IAPManager` only offers `ConsumeRequest`, which consumes an already purchased SKU, retries on failure, and calls back true on success or false once its attempts run out. Starting the purchase and waiting for its outcome is left to each caller, who must hook `GoogleIABManager.purchaseSucceededEvent` and `purchaseFailedEvent` by hand. That invites handlers that are never detached and fire again on later purchases. I'll add a static `Purchase(sku, callback)` that attaches a pair of handlers, calls `GoogleIAB.purchaseProduct`, and on either event detaches both before doing anything else. On success it hands off to `new ConsumeRequest(sku, callback)`, so the existing retry logic is reused rather than copied.

The handlers are declared as null locals first so each one can remove itself and its sibling inside a shared `end` closure. If a success event arrives for a different `productId`, this flow ends with false. Since the handlers are global events, an unrelated purchase that fires while one is pending will end it that way, which is worth a look.

A test should pin down four things:
- The callback fires exactly once, both on failure and on a successful consume.
- Both handlers are gone afterwards.
- A mismatched product id gives false without any consume attempt.
- A matching success reaches `ConsumeRequest`.